Three spots in the data-access layer are hard to read. Each is stretched by throwaway temporaries and by hand-written enumeration. The consistency-data lookup copies its result through two locals. The ERP CSV export keeps a Type variable and copies each loop variable into a second local. The CSV import walks a manual enumerator inside a using block. I'd like these written in the plain, idiomatic C# a maintainer expects, with exactly the same behaviour: the same lookup order and fallback, the same CSV output, and the same parse-everything-before-inserting import.

The consistency lookup in the else branch queries T_CONSISTENCY_DATA for a row matching both matricule and employer. The result lands in consistencyData1, which is then copied into consistencyData2. If that is null, a second query runs for the same SerialNumber with a null Employer. The result finally goes to tConsistencyData. This is just "first match, otherwise fallback", so I collapse it into one assignment using the null-coalescing operator. The right-hand query still only runs when the left one returns null, so the database sees the same queries in the same order as before.

In the ERP export, the Type local for typeof(T_ERP_DATA) is used once, so I call GetProperties on the typeof expression directly, with the same BindingFlags. The foreach copies t_erp_data into item. That copy was likely there so the lambda passed to Select captures a per-iteration variable. Since C# 5, a foreach iteration variable is already scoped per iteration, so naming the loop variable item and capturing it directly is equivalent. The projection is also materialised by string.Join inside the same iteration anyway, so capture timing can't change the output. The header line, the Id exclusion, the separator and the writer setup stay as they are. That matters because the comment says the encoding must match what InsertDataFromFullCsv and InsertDataFromLightCsv read back.

In the import, the code builds a LINQ pipeline: read all lines with code page 1252, skip the header, split on ';', project to T_ERP_DATA. It then drives that with an explicit GetEnumerator, MoveNext and Current inside a using. A foreach over the same expression compiles to the same pattern and disposes the enumerator too. So I replace it with a foreach that adds each current to tErpDataList. I leave the projection itself untouched: the empty-employer-to-null mapping, the DateTime.TryParse into tmpDate with a null fallback, and the column indices. tmpDate is still assigned inside the lambda, as it is now.

The important edge case is the behaviour described in the surrounding comments. A malformed line must throw while the list is being built, before any purge or insert. Because the foreach consumes the sequence completely into tErpDataList before the later code runs, that ordering is kept. An empty file, or one with only a header, still yields an empty list. Nothing outside these blocks needs to change, since no signatures or return values move.

For tests, I'd cover the lookup with three cases: an exact employer match, a fallback to the null-employer row, and no match at all. For the CSV side, a round-trip test should write ERP data, including a null employer and a null payment date, read it back, and compare field by field. A file with a bad line should leave T_ERP_DATA unchanged.